When the CodeFirst initializer is set to create the database and the target database does not exist yet, startup fails at the connection check, so the database is never created. A fresh environment should get its database created automatically before anything tries to use it.

Right now the initializer first calls TestDatabaseConnection and only afterwards, if _options.CreateDatabase is set, calls _db.DbMaintenance.CreateDatabase(). When the database is missing, the connection test probably fails because the connection string names a catalog that isn't there. The code then takes the failure branch, and the creation step is never reached. The option is useless in exactly the case it exists for. I'll move the CreateDatabase block ahead of the connection test, keeping its debug and information logs, so the test checks a database that should now exist. I'm not adding a retry or a special case inside TestDatabaseConnection, because the order of these two steps is the real problem.

Edge cases: when CreateDatabase is off, behaviour stays as it is. If the server itself can't be reached, CreateDatabase will probably throw inside the try block rather than failing at the connection test. I still need to check that the catch path logs that failure sensibly. A test should point at a database that doesn't exist, with CreateDatabase enabled, and assert that initialization succeeds and the database now exists.